The test classes each carry their own copy of the same helpers. LevelTests, MenuTests and PartsTests each define a private "no ERROR lines in Host.log" check, and PartsTests names its copy Clean. LevelTests and MenuTests each define their own nested MonoBehaviour that stands in for the scene's SceneHopper. The two probes differ: one records only scene names as strings, the other also records balls. PartsTests also copies the prefab-building logic that the level scene helper already has. I want a single shared copy of each helper that every test file uses, so they can't drift apart.

Right now LevelTests has a nested HopperProbe with a List<object> got, QueueNextScene and onTriggerBall, plus a private NoErrors that asserts Host.log has no line starting with "ERROR:". MenuTests has its own nested SceneHopperProbe with a List<string> scenes, and its own NoErrors. PartsTests has the same check under the name Clean, and a Prefab helper that calls Host.Prefab and adds components. LevelScene already has that same Prefab body, but it is private. Three copies of one assertion, two probes for the same scene object, and two prefab builders are how tests end up disagreeing about what a clean run means.

I'll move the shared pieces into the file that already holds the assembly-wide CollectionBehavior attribute, since every test project compiles it. NoErrors goes into a static TestSetup class. Each test file pulls it in with "using static TestSetup", so call sites still read NoErrors() and don't need a class prefix. The probe becomes one top-level SceneHopperProbe and keeps the richer LevelTests shape: got as List<object>, recording both scene strings and Projectile balls. The string-only version is the one that should give way, because the level tests need onTriggerBall for the ProjectileTrigger test. I could have left the probes nested and only made one public, but then MenuTests would reference LevelTests.HopperProbe, which is an odd dependency between two test classes.

For PartsTests I'll make LevelScene.Prefab public and have the local Prefab forward to it. That keeps the short local name the tests already use, and the prefab logic then lives in one place. Clean calls become NoErrors. MenuTests has to switch from hopper.scenes to hopper.got. Its expected value changes from a string array to new object[] { "navigation_MAC" }, because xUnit compares against a List<object>. In LevelTests the type references in Boot_GoesThroughTheSceneHopperWhenThereIsOne, the projectile trigger test and the shake-restart test change from HopperProbe to SceneHopperProbe. A new top-level type could clash with an existing one of the same name; the nested MenuTests class of that name is going away, so that one is covered, but the rest of the project still needs a check.

No behaviour under test changes, so the existing tests are the check. The SceneHopper boot test should still see the queued scene. The projectile trigger test should still get exactly the one Projectile in got. The MenuTests button test should get exactly "navigation_MAC" after the click and nothing before it. Every former Clean or NoErrors site should still fail on any "ERROR:" line.